The particle pool's draw methods that take an alpha are named "Scaled", but the argument is an alpha fade, not a size scale. Callers such as the smoke and spark effects read misleadingly. The methods should be named for what they do, so the API is clear to anyone drawing particles.

EffectsManager draws smoke and sparks through ParticlePool's DrawTransformedScaled. That method begins a batch with the given texture and style, calls DrawAllScaled with the scroll offsets and the alpha, then hands the batch to the renderer. The only extra argument beyond the unscaled path is aAlpha, so "Scaled" describes the wrong thing. The parameter fades the particles; nothing here resizes them. I am renaming both DrawTransformedScaled and DrawAllScaled to "Faded" names. I am not adding a real scale parameter or an overload that keeps the old names, because the behaviour is already correct and only the naming misleads.

The signatures and bodies stay the same, so behaviour is unchanged. DrawSmoke and DrawSparks keep passing texture 7u, TextStyle.Additive and the caller's alpha. Every other caller of the old names across the project has to be updated, or the build breaks. I still need to search for those. Since this is a pure rename, the build succeeding is the main check. A rendering test, if one exists, should confirm that the alpha still reaches the batch.